The test harness's Session.Play launches the game once and feeds it a fixed list of commands, but it cannot bring the game server back in the middle of a launch. To test how the game recovers when the server was down at start and then returns, a test has to stop the server, let the game reach some point, and restart the server on the same port while the same launch keeps running. Play should accept a "server up" command in the list for this. Output from before and after the restart should come back together.

Today Play starts the player process, begins reading stdout and stderr asynchronously, writes every command to stdin, closes stdin, waits up to 120000 ms, and returns stdout plus stderr. All commands go in at once, so the harness has no moment between two commands where it can act. Server is a readonly field, so even with such a moment the session could not swap in a freshly started server.

I will find "server up" in the commands. If it is present, I write the commands before it, then a "scene" query, and flush. I read stdout line by line until a line starting with "scene " comes back. That reply tells me the game has processed everything before the marker, so I don't need a sleep. I keep those lines in a string. Then I start a new GameServer on the old Server.Port, carry the old Log delegate over to it, and only after that start the async ReadToEnd and write the rest. Server becomes a property with a private setter. Because the restart happens between the synchronous stdout line reads and the asynchronous ReadToEnd, the same pipe reader is used throughout.

Edge cases: if "server up" is absent, up is -1, so the loop starts at 0 and the behaviour is as before. Only the first marker is honoured. If the game never answers "scene", ReadLine returns null at end of stream and the loop ends. The 120000 ms timeout does not cover this phase, though. Whatever stops the server beforehand is another matter, and so is the game itself moving on after its cartoon, which the CartoonEnd component now does. A test should check that a guest launch with the server down recovers after "server up", and that the early output is still in the returned text.